The story-to-battle test only ever presses the first row of the story list and goes straight into battle. It never checks that a list with more than one open story shows a row for each story, or that pressing a row opens that story's own detail. A bug in how rows map to stories would go unnoticed. The test should clear story 1 so that story 2 opens, then check each row against the detail it opens.

Right now the test seeds the player with story histories for 1 and 101. It walks from Story to mainStoryButton and the first chapter, then presses row 0 of storyListWindow and BattleStartButton in one fixed sequence. Only one story row is ever touched, so it does not matter which story that row is bound to. I want the local server to answer the PBStoryClearData request with story 1 cleared at ClearTime 30. That should open story 2 after it. The comment says this holds until the result asks again, so the later battle result should still behave as before, but that needs a look when the test runs.

After the chapter button, I press rows 0, 1 and back to 0. After each press I wait until the SelectStoryDetailPanel's NowOpenStoryListData.StoryId matches 1, 2 and 1 in turn. Going back to row 0 catches a panel that stays stuck on the last story. Only then do I press BattleStartButton and keep the existing adventure and loading checks.

Rows come from a pool, so the host scene needs the list's view sized to hold all nine pooled rows (900 high, with rows 100 high). Then row 1 exists and a short list does not scroll. That sizing goes in the host setup for storyListWindow.